The component library's time picker previews start at a strange minute. Their default time is built from MaxHistoryEntries, a constant about history size that has nothing to do with time. The sample time should read 14:30 and should no longer shift whenever someone changes the history limit.

In ComponentLibraryPanel, the date/time sample panel and the FxTimePicker variant option both set SelectedTime to new TimeSpan(14, MaxHistoryEntries, 0). The name says a history limit, so the minute is borrowed from an unrelated constant. It probably had the right value by coincidence, but any change to the history size would move the preview time. If the constant ever went above 59, TimeSpan would roll the excess minutes into hours and the preview would show a shifted, nonsensical time. The same misuse of named constants appears in sibling code. One example is a color editor width set from PreviewStateTileStandardWidth. Others are KeyboardElf's button size and toast durations, taken from PopupShadowPadding and FavoriteServiceRefreshIntervalMilliseconds. Those get the same treatment in their own places.

I'll write the literal 30 for minutes in both spots rather than add a new "preview minute" constant. The value is sample data local to each preview, and a new constant would just repeat the mistake of giving a number a name that doesn't fit. A check should confirm that both previews show 14:30. I also need to check whether MaxHistoryEntries still has other uses once these two references are gone.